The portfolio grid loop in the Tasarim1 portfolio page uses local names that say nothing about what they hold. The loop variable is `Md1`, the thumbnail URL string is `_resimYoluuu` with a stray run of extra letters, and the tap recognizer is `postBelge2`, which has nothing to do with an image tap. Anyone reading or changing this loop has to work out what each name means. The locals should get clear, consistent names that fit the Turkish naming used elsewhere. Behaviour must stay exactly the same.

Inside the foreach over `_portfolioliste`, each `PortfolioModel` becomes a tile. A crop URL asking for 200 by 200 is built from `ayarlar.domainAdi`, `ayarlar.fotoKlasorYolu` and the model's `KapakFotoYolu`. The tile has a 150 by 150 `Xamarin.Forms.Image` with a cached `UriImageSource`, its own `TapGestureRecognizer` wired to `OnTapGestureRecognizerTapped`, and a `Label` showing `PortfolyoBaslik`. The logic is fine; only the names are poor. I'm renaming the loop variable to `portfolyo`, the URL to `_resimYolu` and the recognizer to `resimTap`, so each name says what it is. This matches the other pages I'm tidying in the same pass, where names like `gameTap`, `_tgr` and `cicikcicikgrd` are also being replaced.

I'm keeping this to a pure rename. I could also drop the pointless `"" +` before `string.Format`, or make the 200 crop match the 150 view size. Either would change either the style under review or the image the server returns, and that belongs in a separate decision. The comment about the 200 versus 150 mismatch stays as it is.

Each name is local to the loop body, so only the uses within this block need to follow. I still need to check that `OnTapGestureRecognizerTapped` does not depend on any of these identifiers; it probably works from the sender. A test, or a quick manual check, should confirm three things for each portfolio tile: the image URL is unchanged, the title label is unchanged, and tapping still calls the handler.